Specials 9006 and 9010 are meant to shake the screen for as long as the effect lasts. At present the shake can apparently be missed or go to the wrong camera, and nothing complains. The child camera under the main camera should shake for that time.

Right now, when special 9006 or 9010 fires, the code calls Camera.main.GetComponentInChildren<CameraZhengDong>(). It sets huang and extends huangTimer only if something is found. The update loop stops the shake and calls HuangEnd only when zhengDong is not null. GetComponentInChildren checks the main camera itself before its children, and it probably skips inactive children. So the lookup can return a component other than the child camera's, or nothing at all. The null checks then hide the miss and the screen simply doesn't shake.

The camera that should shake is the main camera's first child, which copies the main camera's size. I will take that child directly by index and get its CameraZhengDong, and drop the null checks, so a missing component throws instead of failing quietly. This ties the code to the hierarchy: the child must come first. The update path now assumes zhengDong is set whenever huangTimer counts down, and its early return still needs a look. A test should fire 9006 in a fight and check that the child camera's huang is on, then off after the effect's Time.